The rune war screens in the lobby do not work yet. Starting a dig in the player's own mine does nothing. The world mine screen cannot load its mines or their owners. Challenging a mine's owner never gets as far as a battle. The rune gather and rune fight panels should talk to the server as the rest of the lobby does. That means a dig starts with its countdown running, each world mine shows its owner, and a challenge sets up the owner's heroes as the enemy. Arena tests should cover this flow end to end.

Today the mine side of the lobby is stubs that throw NotImplementedException. This includes MineManager.GetMineType and RefreshMineWorld, MinePerson.UseMine and EndMine, and UITeam.SetWorldMineEnemyTeam. Opening RuneGather or RuneFight, or confirming a team, fails as soon as it hits one of them. I am filling them in against the server actions: mine/getmineworld, mine/usemine, mine/endmine and mine/getrobreward.

MinePerson gets a shared _Send and a Load. Load reads Using, Time, Heros and Items, so every reply sets the same state. MineID is virtual and returns 0 for the player's own mine, which lets a world-mine subclass probably reuse all of this. The mine type comes from the MineType table's Type column, not from the server. The enemy team is just the world mine's m_Heros copied into BattleInfo.PVPOpponentTeam.

The test host also needs the UIMineTeamSingle and UIMineWorldTeam prefabs mapped to UITeam, plus the world-war panel scaffolding. The test then drives the real taps and checks several things:
- After UseMine, the own mine is in use with a countdown between 2990 and 3000.
- The world war screen names "Rook" as the owner of the first mine.
- Mine 1 is a Rune mine.
- The enemy team starts with hero 10201.
- ChallengeMine enters a Mine battle at enemy level 38.

The team windows' confirm actions are called directly, because tapping them would need more setup. Those exact values depend on fixtures elsewhere that I still need to check.